In the door properties dialog, pressing OK with an empty or non-numeric size box throws an exception. Any fields parsed before the bad one are already written to the door, so the door ends up partly changed. Instead, a wrong entry should bring up a message asking for a correct size ("请输入正确的大小"). The door should stay untouched and the dialog should stay open so the user can fix it.

Right now btnOK_Click calls float.Parse on each text box in turn and assigns the result to m_door: width, ground height, height, thickness, sill height, then the frame width. A bad value throws partway through, and the earlier assignments stick. The button's DialogResult is also set to OK in the designer, so the form would close on its own once the click finishes. That means I can't just show a message and return: the button would still close the dialog with OK. I'll set the button's DialogResult to None and have the handler set DialogResult = OK itself, and only after every field is written.

For the check, I'll loop over the six text boxes with float.TryParse before any assignment. On the first failure I show the message and return. The existing Parse calls can then stay as they are, because they can't fail anymore. The checkbox for the door frame needs no check. The frame-width box is checked even when the frame is off, which matches how it is parsed today. The smaller door dialog with maxKK probably needs the same fix. A test should blank one box, press OK, and assert three things: the message appears, the form doesn't start closing, and Doorwidth keeps its old value.